The launch configuration class uses names that say the wrong thing. What it calls the project path is the full template text, loaded from an embedded resource when nothing has been set. The method named as a content-line count returns the number of lines before the middle section. These names mislead anyone reading the rendering code or computing editor line offsets. I want names that match what the values really are. Behaviour should stay exactly the same.

Today `_projectPath` holds a string. When it is null, `GetProjectPath` reads it from `ReadEmbeddedResource(AppConstants.TemplatesIndexPath)` and caches it. `RenderProjectFile` and `GetTemplateTail` both treat that string as a template. They search it for a marker from `StringTable.Lookup` and split it there, with `Substring(0, i)` for the head and a guarded `i > 0` branch for the tail. Nothing ever uses it as a filesystem path. `CountContentLines` returns the line count of the rendered head plus the prefix, minus one. The doc comment already calls this the lines before the middle section, and gives 41 lines with the middle on line 41 as offset 40.

I am only renaming: the field, its getter and setter, and the line-count method get names that describe template text and header lines. I am not adding a forwarding alias, because keeping the old names would leave the confusion in place. The lazy-load check, the caching, the marker search and the minus-one arithmetic stay as they are. Every caller of the old getter, setter and count method has to move to the new names. That includes code outside this class that sets the template or uses the offset for breakpoints. Those call sites still need a look. The same cleanup is giving descriptive names to the debugger service calls in the main form.

Tests should pin down the unchanged behaviour. The getter lazily loads the embedded template once and then returns the cached value. A value passed to the setter replaces it. The header-line count still equals the rendered head plus prefix line count minus one, matching the 41-to-40 example.